When an atom's value type changes and the atom is swapped for a new one, its children get copied over but still point back to the discarded atom as their parent. Parent navigation from those children then leads to an orphan. Children should report the new atom as their parent.

In the branch that swaps an atom for a freshly created generic atom from AtomTypeHelper.CreateGenericAtom, the code copies the old atom's child entries into an array. It then adds each one to newAtom.Atoms, removes the old key from the parent, and adds the new atom. The children's _parent field is readonly and set only in the constructor, so the moved children keep referencing the old atom. That atom is no longer in the tree.

I'll drop readonly from _parent so it can be reassigned. While copying, I'll set each child's _parent to the new atom when both the child and newAtom are concrete Atom instances. Other IAtom implementations are left alone, since the field belongs to Atom. Recreating the children isn't an option because it would lose their identity and subscriptions. A test should change an atom's type while it has children, then check that each child's parent is the new atom, the same instance now stored under the key in the parent.